The network jobs need several service operations that the client proxy for the BNM SOAP service does not provide yet. Some of those operations send or return data shapes the proxy has no types for: a content file record, a simple key/value pair, and a per-device download progress record. The dynamic playlist data type also has no way to carry the list of sync lists that use its content, so that information is lost when a response is read. The proxy should model these shapes so the jobs can call the service and get complete, usable results.

The proxy's data types are partial classes in the BrightAuthor.ALROVIKServices namespace, each tagged with the same set of XML serialization attributes and the tempuri.org namespace, with plain auto-properties. XmlSerializer maps elements by property name, so any element the service sends without a matching property is silently dropped. The class holding LastModifiedDate and a DynamicPlaylistContent array, which is probably the dynamic playlist type, has no property for the sync lists that use its content. That is why the information never reaches the caller.

The new operations for the network jobs go into a separate partial of BNMServices, in the same synchronous Invoke style as the existing files. Some of them probably take or return types that do not exist yet. My guesses from the field names are a content file record with an id, name, file name, path, length and last-modified date, a key/value string pair, and a device download progress record. If any of these are missing, the new operations will not compile. So I'm adding them next to the existing types, copying the same attribute block and namespace exactly, rather than inventing a different style. Keeping them uniform means the serializer treats them the same way and they stay easy to regenerate or compare with the rest.

On the details, I'm matching the existing convention for nullable dates: LastModifiedDate on the content record is a nullable DateTime marked IsNullable, like the others. Timestamp on the progress record is a plain DateTime, so if the service leaves it out it will quietly become the default value. I need to check that the service always sends it. FileLength is a long so large files fit. SyncListsUsingContent is a string array. When the element is absent it probably comes back null rather than empty, so callers should handle null.

A test should serialize and deserialize each new type against sample XML in the tempuri.org namespace, confirming that element names match and values round-trip. It should also cover a playlist response with the sync-list names present and one with them absent.